In CaptureShare, the share path uses unclear local and parameter names. The text argument is `text` and the screenshot file path is `text2`, so reading ShareScreenshotWithText and delayedShare means working out which string is the message and which is the file path. The names should say what each value is, and what the code does should stay exactly the same.

At present ShareScreenshotWithText takes the message as `text` and builds the file path into a local called `text2`. It joins Application.persistentDataPath and ScreenshotName, deletes any existing file at that path, writes the PNG there, and starts delayedShare. delayedShare already calls its path parameter `screenShotPath` but also calls the message `text`, so the same concept has different names in the two methods. I'm renaming the message to `shareText` in both methods and the local path to `screenShotPath`, which matches the coroutine parameter it is passed into. This is a rename only: the delete-then-write step, the 0.05-second polling loop and the Share call with two empty strings all stay the same.

The public method's parameter name changes, so any caller that passes it by name (`text:`) needs a look. Positional callers are unaffected. Nearby classes are getting similar tidy-ups, and I'm keeping this one to names alone. A test only needs to confirm that sharing still writes the file to the same path and passes the same message to Share.